Printing the selected slips uses whatever sale date is in the date field at print time, not the date the grid was loaded for. If a user changes the date after searching and then prints, the wrong day's slip data is loaded. Printing should use the date of the search that filled the grid.

Right now the print handler works out acYmd by calling SaleYmd() when printing starts. That reads the current date input. The rows in dgv, though, come from the last search, which cleared the grid and loaded it for a particular ymd. If the user edits the date control between searching and printing, the chosen slips are looked up for the wrong day and the printout or issue counts come out wrong. The simple fix is to keep the date the search actually used. I'll put it in a form-level field that starts out empty and set it inside the search routine right after dgv.Rows.Clear(), so it always matches what the grid holds.

I don't want to re-read the date control and check it against the grid, because that would mean warning or re-searching for no good reason. When nothing has been searched yet, the field stays empty, but then the grid has no rows, so the existing "select a slip" guard probably stops us first. That is worth checking. A test should search on one date, change the date control, print, and confirm the WJ120 data loads for the searched date.